Double-clicking in the EZ devices list can crash the app when no device is under the cursor, because the handler still uses the device. Cancelling or leaving an address prompt empty also leaves the UI stuck: the list, session button or device controls stay disabled and the spinner keeps running. Both paths should be harmless, with the UI fully restored.

The double-click handler on the device list resolves a `device` and then, on a right-button double-click, opens an `InputDialog` pre-filled with `device.IpAddress`. Nothing stops that when `device` is null, and after the address-change region the handler goes on into the disconnect and connect logic, which probably dereferences the device too. So I guard the right-button branch with `device != null` and return right after the address region when there is no device, before the disconnect section. A single early check above the whole block would also work, but it would have to sit above regions I would rather leave as they are.

The early-return paths are inconsistent about undoing the busy state. The path that does reset more already re-enables `toggleSessionButton`, calls `CheckActiveDoorLocation` and stops the spinner, but it never restores the device controls. The "No value entered" path only re-enables `ezDevicesListView`. I make both paths match: re-enable the session button, recheck the door location, call `EnableSpinnyGif(false)` and `ToggleDeviceControls(true, "")`. A test should cover a double-click on empty space, and a cancelled or empty address prompt, and check that the controls come back enabled afterward.